Tests that need the player standing in their town, such as the world select and airship cases, have no shared way to get there. Entering Scene_GameMain ends the scene right away, through the story chapter and the cockpit's update check. The tests need a town that is fully loaded and accepting input.

The test helpers can already enter a scene with game data through EnterWithGameData. Landing in Scene_GameMain is not enough on its own, for two reasons. First, the main quest's story production would play unless it is marked as already shown. Second, the Cockpit's update-flag request would reach the end-of-service check in ReqApiBase.DidLoad, and that ends the scene. So I mark the main quest as shown in SaveData's questList, using GameDataManager.QuestList.GetMainQuestId. I also disable the Cockpit after entering, which has to happen before its Start runs. Disabling it is simpler than making the server accept the request, and the test then does not depend on anything the cockpit does.

After that I wait until two things are true: GameMainManager's ObjectLoadedEvent has fired, and UICamera.allowInput is set. The limit is 30 seconds, so a test gets a clear failure instead of a hang. I subscribe to the event after disabling the cockpit, before the wait starts, so the event cannot fire during the wait before the listener exists. The world tests then check that selecting the airship object opens the world list.